The generated proxy types for the facility web service under the firma.cob.gov.tr namespace declare five enums with no members: facility owner type, facility status, integration status, company type and company status. Responses can't be mapped to meaningful values and calling code can't refer to any state. Each enum needs the value the service actually sends so the data deserializes correctly.

Right now TesisSahipTipi, TesisDurum, EntegreDurumu, FirmaTuru and FirmaDurum are empty enums, each marked with XmlTypeAttribute for the service namespace. XmlSerializer matches enum text to member names, so with no members it has nothing to map incoming text to, and probably fails on any response carrying these fields. The other code can't compare against a named state either. The fix is to give each enum the member the service uses: FIRMA for the owner type, AKTIF for both facility and company status, ENTEGRE for the integration status, and TUZEL for the company type. I keep the upper-case spelling because it has to match the wire text exactly. Adding an XmlEnumAttribute mapping would only be needed if the names differed.

Each enum gets one value only. Any other text the service sends will still fail to deserialize, so the service schema needs a look to see whether more members should come later. A test should deserialize a sample response that contains these values and check that each field comes back as the expected member.